The doc comments in the download helpers repeat what the signature already says: what `Order` sorts and what `AllDrops` represents. Trim them to just the facts a reader can't infer, such as the meaning of each setting value and the number mapping with its ordering. This keeps them in line with the shorter comment style being adopted elsewhere.

Right now the summary on `Order` says it orders addresses by the download-source setting and then lists 0 for mirror first, 1 for official first and 2 for official only. The summary on `AllDrops` explains that it holds Minecraft major versions ("drop"), written as the meaningful version number (1.21 → 21) and ordered newest to oldest. In both, the leading prose restates what the name and parameters already convey. The part a reader actually needs is the meaning of the numeric codes and the 1.21 → 21 convention with its direction. Other files are moving to terser comments in the same way, so I'm matching that here.

I'm keeping the code values and the mapping example rather than deleting the summaries outright. Those values aren't visible from the signatures: `Setting` is a bare int, and `Enumerable.Range(0, 22).Reverse()` doesn't explain its own meaning. Only comments change, so behavior stays the same and nothing needs a test. The only check is that the shortened text still matches the code: 0/1/2 must line up with the branches in `Order`, and "new to old" must match the reversed range.